The quick import of NIR receptions and fiscal receipts (BF) from the office into the shop updates product stock directly but leaves no trace of why the stock changed. Whether an existing product is updated or a new one is inserted, nothing records the old and new quantity, the source document, the price, the time or the user. We want every stock change made by these rapid imports recorded in the stock history, labelled as an office-to-shop sync, so that stock movements can be audited and reconciled later.

Today the import routines write straight into PRODUSE. In the NIR path, an existing product gets an UPDATE of its stock: num10 is logged as the old value and num13 as the new one. A missing product gets an INSERT with prodStoc. The receipt path works the same way. On update it sets STOC to num22 and logs prodStoc as the previous value. On insert it uses num25, while the log line prints num16. The only record of any of this is the WriteLog line in the text log. Nothing goes into whatever stock-history mechanism the rest of the app uses, so these changes are invisible to stock audits.

The helper on vfu, SetStocProdus, takes the product id, the new stock, num, a document label, a reason, a price-like value (num6 or num9), a timestamp and vfu.loggeduserid. I'll call it right after each ExecuteNonQuery succeeds, in all four branches. That way a history entry only exists if the write went through. Writing my own insert into a history table here would duplicate logic that the helper probably already centralises. I still need to confirm that SetStocProdus does not itself update STOC, or the stock would be written twice. For receipts the label includes the receipt number num4, so each entry points to its BF. NIR entries just say "Import rapid NIR". In the receipt insert path I pass num25, the value actually stored, rather than num16 from the log.

Separately, the CSV export can hit NULL dates in column 18, and GetDateTime throws on those. It should write an empty field instead. A test should run both imports for a new product and for an existing one, then check one history row per product with the correct new stock, label and user.